Starting a new game under a new account should reset the two tutorial flags in the backup save, so the new player goes through the tutorial from the start. Today this step is written and described as clearing music and sound-effect flags instead. The reset needs to clearly target the tutorial flags.

In the new-game flow, after setting the user ID on the `AppBackupSave` singleton, the code calls `SetFlags` with `AUTHKIND_MUSIC_BEFORE` and `AUTHKIND_SE_BEFORE` and a value of 0, then calls `RequestSave`. The comment says this clears music and SE flags. What has to be reset for a fresh account are backup flags 0 and 1, the tutorial flags. The enum names point at something else, so either the wrong slots are cleared or the right slots are cleared under misleading names. I need to check what numeric values those two `AUTHKIND` members carry to know which case this is.

I address slots 0 and 1 directly, with an unsigned zero, and rewrite the comment to say these are the tutorial flags. I do this instead of adding more `AUTHKIND` entries, because that enum is about auth kinds, not tutorial progress. This probably needs a `SetFlags` form that takes a plain index and a `uint` value, which I still need to confirm in `AppBackupSave` and `AppBackupSaveData`. I also have to check any other callers that rely on the enum-typed form. The order stays the same: set the user ID, clear the flags, then request the save. A test should confirm that after a new game, flags 0 and 1 read zero and are what gets saved, and that other flag slots keep their values.